Once an AM6i instrument is created, the application has no way to reconnect or disconnect it. When the link drops, or when the user wants to release the device, the only option is to throw the instrument object away and build a new one. The AM6i should support reconnecting over the connection it was originally created with, and disconnecting on demand, in the same way the other instruments are gaining this. The image directory path should also be built in a more robust way than plain string concatenation.

Today the AM6i instrument connects to its driver only once, in the constructor, and then throws the BYKConnection away. It is never stored. The only connection-related member is the Connected property, which locks on pad and asks _driver.IsConnected(). That means there is nothing to reconnect with. I'll keep the connection in a readonly _connection field, set in the constructor alongside _driver.

With that in place, I can override Connect to call _driver.Connect(_connection) and return _driver.IsConnected(), and override Disconnect to call _driver.Disconnect(). Both run under the same pad lock that Connected uses, so they can't interleave with other driver calls that take that lock. Connect reports its result through IsConnected() rather than through anything Connect returns. This matches the BYK-mac i instrument, which is getting the same pair of overrides against its stored connection. Whether a second Connect on a live driver is harmless, or needs a Disconnect first, depends on AM6iDriver. I should check that rather than assume it.

The image-directory helper currently glues the vault, instrument name, serial number and date together with literal backslashes. If the vault already ends in a separator, that produces a doubled separator. I'll switch it to Path.Combine, as the sibling instrument is doing too. One catch: Path.Combine drops the earlier parts if a later part is rooted, so a serial number or name beginning with a separator would change the path. That's unlikely, but worth keeping in mind. For tests, I want to pin down three things. Connect after Disconnect restores Connected to true. Disconnect leaves Connected false. And the directory path for a vault with and without a trailing separator comes out the same.